Outside a match, the club-coloured bars and report headers should turn anthracite, with the club colour kept as a line along the bottom, and other large club gradients should be muted. This should also happen with the plugin switched off. Today the continent gradient is never picked up at all. Once the first match has given FM's backgrounds back, later matches no longer get them, because that step only ever runs once. Every match should show FM's own backgrounds until it ends, and the anthracite look should return afterwards.

The class keeps a table of gradient names, `Names`, that it treats as bars and headers. One entry reads "ContinentGradien", which is missing its last letter, so an `Array.IndexOf` lookup against FM's element name will never match the continent bar. That one is a plain typo fix. The larger problem is `GiveBack`. It guards itself with `Restored`, and according to its own comment that flag is set only there and never cleared. So the first match restores FM's backgrounds, and every later match finds `Restored` already true and does nothing.

I want one slow entry point, `Tick`, that runs whether or not the plugin is on. It first remembers `InMatch`, then calls `MatchPanels` to refresh it. Inside a match it calls `GiveBack` and stops. On the step where a match has just ended, it calls `TakeBackPaper` and clears `Restored`, so the next match restores again. I will update the comment on `GiveBack` to say it runs once per match. After that, it walks `Panels.Roots()` with one shared `seen` set, running the named bars first and then `Damp`. The shared set means a gradient handled as a bar is not muted a second time. I put the match check inside the tick rather than hanging it off some other callback, because the backgrounds have to come back even when nothing else is active.

The new `Bars` queries each root for the "sigradient" class. It casts each hit to `SIGradient` and keeps only those whose names are in `Names`. Names ending in "ReportHeaderGradient" get the header pair, and the rest get the bar pair. A gradient whose two colours are both nearly transparent (alpha below 0.02) is skipped. So is one already showing our target pair, which stops the tick from recording our own anthracite as the client's colours. For the rest, I store the opaque original pair in `Pairs` and an accent derived from it in `Accent`, before overwriting anything. Then I apply the anthracite pair, draw a 3-pixel bottom border in the accent, mark the gradient in `Handled`, and fix the text contrast on its bar. Each name is logged once through `DampLogged`.

Edge cases to watch are the gradients that are transparent, and a match that ends between ticks, which needs the restore flag cleared. I still need to look at whether `TakeBackPaper` and `Damp` behave correctly when called every tick. A test should pin down four things. The continent gradient turns anthracite. A second match restores FM's backgrounds just as the first does. A bar that is already anthracite keeps its recorded original pair and is not overwritten. Headers and bars get their own colour pairs.